The data-access property getters in MonitorWebAccess wrap every Converter call in an explicit cast to the type it already returns, such as (long) around ToInt64(...).Value. This clutters the code and triggers redundant-cast warnings. Remove the needless casts across the record classes without changing behaviour.

In PerfData the getters for record time, device ID and params mask read a field through getFieldValue, pass it to Converter.ToInt64, take .Value and then cast the result to long. The same pattern shows up in the device, host and event classes, with ToInt and ToString as well. ToInt64(...).Value probably already yields a long, and ToString a string, so the cast does nothing except add noise and draw analyzer warnings. The FieldFilter built with (long)ID in the device class is the same case if ID is a long.

Dropping the casts keeps the property types and the values returned the same. A null column still throws on the Value access, as the comment on record time says, and DBTimeToUTC still gets the same long. I need to check that each Converter method's return type really matches the target. If ToInt returned a wider type, removing its cast would break the build. The compiler is the real test. No runtime behaviour should change.